When a geocode resource validates against an unreachable server with a shorter validation timeout, the validation timeout seems to remain on the proxy afterwards. Later ordinary calls then run with that shortened timeout. After a failed validation, the proxy should be back on its usual timeout.

I want a test that pins the timeout-restoring behaviour of validation on the failure path. The setup is a GeocodeResourceInternet called "Streets" built from DataSource(), with server.GeocodeService as its ResourceDefinition. After Initialize, I note the proxy's normal Timeout. I then set ValidationInterval.Always and a ValidationTimeout of half that value, and dispose the server so Validate has to fail. Validate probably swaps the proxy's timeout in for the duration of the check. If the restore happens only after a successful call, the exception skips it and the short value stays on the proxy.

The test should assert only that Validate throws some exception (ThrowsAny, because the exact type depends on the transport) and that GeocodeServerProxy.Timeout afterwards equals the original value. If Validate does not restore the timeout when it throws, I will still need to put the restore in a finally block or an equivalent in the validation code.